In CheckTrigger, the counter behind the Z-key cube spawning has the throwaway name `Temp`, even though it tracks how many cubes have been duplicated and numbers them "Cube_N". Give it a name that says what it counts so readers don't mistake it for scratch data.

Right now, when Z is pressed and `Cube` is not null, `Update` instantiates a copy of `Cube`. It increments the int field `Temp`, names the copy "Cube_" plus that value, and copies this object's position and rotation onto it. `Temp` starts at 0 and lives for the component's lifetime, so it is really a running count of spawned cubes. The name hides that. I'm renaming it to `CubeCount` and changing nothing else. A comment would not fix the call sites, and a local variable would break the numbering, because the count has to persist between key presses.

The field is private with no attributes, so it is not serialized and no scene or inspector value depends on its name. Other scripts can't reference a private field, though probably worth a quick search anyway. This matches the clearer local names being chosen in IngameManager. A test should check that three presses still produce Cube_1, Cube_2 and Cube_3, and that nothing is spawned while `Cube` is null.